The tray agent has fallen out of step with the shared core library. The core's pipe request/response records and the engine exit-code enum now use different names, so the agent no longer compiles against them. A "RunEngine" request sent over the agent pipe also always starts the engine with the reason "manual", even when the caller says why it wants a run. And a licence that is about to expire never shows its once-a-day warning. The agent should build again, speak the current pipe contract, pass on the caller's run reason, and show the expiry warning when it is due.

Today `AgentHost` handles pipe commands in a string switch. For "RunEngine" it reloads `AgentSettings` and calls `_runner.Request("manual")`. It then answers with `AgentResponse(Success, IsRunning, ErrorMessage)`, and `AgentPipeServer` builds the same record for an empty request. When a run completes, the exit code is compared against `ResultCode.LicenseError` and `ResultCode.Cancelled`. The core now defines the response as `Ok`, `EngineRunning` and `Message`, and the exit codes as `EngineExitCode.LicenseFailed` and `EngineExitCode.Cancelled`. `EngineRunner` already reports `EngineExitCode.Cancelled` when Dispose stops a run, so the agent's completion handler has to compare against that enum. Otherwise the cancellation check and the licence-problem balloon would not line up with what the runner reports.

The hard-coded "manual" is the functional gap. `EngineRunner` turns the reason into `/reason:<reason>` on the engine's command line and passes it into `EngineRunCompleted`. The completion handler then sends it as "after-run:" plus that reason in telemetry. A GUI or other pipe client that asks for a run for a specific cause currently has that cause replaced. I'll read the reason from the request and fall back to "manual" when it is null, so older clients that send no reason behave exactly as before. I'm keeping the plain, non-urgent `Request` call. Switching to `RequestDebounced` or the urgent path would change what a manual run means, and nothing here asks for that.

In `CheckLicense`, the expiry warning sits behind `status.State == LicenseState.Valid && service.ShouldShowExpiryWarning(status)`. A licence in an expiring-soon state is probably not `Valid`, so the guard likely stops the warning from ever appearing. `ShouldShowExpiryWarning` and `MarkExpiryWarningShown` are meant to be the only place that decides whether the warning is due. So I'll leave that decision to the service and drop the extra state check here. The `else if (!status.IsUsable)` branch still logs and shows the licence-problem balloon. I'll update both comments so they match the new flow and state the once-a-day behaviour.

The `MivoTec.Core.Update` import looks unused now. I'll remove it and confirm the build stays clean. Other files still need a look: every place that builds or reads `AgentResponse` or `AgentRequest`, and any remaining users of `ResultCode`. A client reading `Success` or `IsRunning` would quietly get defaults after the JSON rename.

Tests should cover the following:
- A "RunEngine" request with a reason starts the engine with `/reason:` plus that reason.
- A request without a reason still starts the engine with the reason "manual".
- The response for "RunEngine" reports `Ok` and `EngineRunning` true.
- "GetStatus" reflects `_runner.IsRunning`.
- An unknown or differently cased command returns `Ok` false with the "Unknown command" message.
- An empty pipe line returns `Ok` false with "Empty request.".

The agent tests already use a shell-script engine that records its arguments to a file, which makes the reason check easy to assert. Finally, a test should confirm that an expiring-soon status now triggers the warning path.